The Single desktop client no longer compiles against the current Dominio library. Several Dominio enumeration members it references have been renamed: the card payment modality, the accented credit and debit card natures, the Pix modality, the NFC-e document model and the cash payment condition. Some fiscal fields in the DTOs are also now typed with Dominio's own enums rather than the NFe library's. The client needs to build again with no change in behaviour: importing NF-e XML, matching payment types, and the payment and NF-e emission screens must work exactly as before.

In the NF-e extension code, the import that builds a movement from an `NFe` object assigns `nFe.infNFe.emit.CRT` straight to `RegimeTributarioEmitente`. The payment-type lookup switches on `FormaPagamento` and picks the first `tiposPagamento` entry whose `ModalidadePagamento` matches. It uses `CartaoCredito` for card payments, `NaturezaCartao.Crédito` and `Débito` for the card nature, and `ModalidadePagamento.PIX` for static Pix. The import loop also rebooks card payments under the first `DuplicataMercantil` type when `EmpresaEmitente` is false. All of these names are now gone from Dominio, and `RegimeTributarioEmitente` is probably now a Dominio `CodigoRegimeTributario` rather than the library's CRT type.

The cause is a rename and retyping on the Dominio side, not a logic problem. My fix is mechanical. I point each reference at its new member: `CartaoDeCredito`, `Credito`/`Debito`, `Pix`, `NFCe` and `CondicaoPagamento.AVista`. Wherever a value crosses between the NFe library and Dominio, I add an explicit enum cast. This covers CRT on import, and `finNFe`, `tpAmb`, `tpNF`, `procEmi` and `tpEmis` when the `ide` block is built.

I could write explicit switch mappings between the two enum families instead of casting. That would be more defensive. However, the assignments previously compiled without conversion, which means they shared types, and both sides model the same SEFAZ codes. So I expect the underlying numeric values to line up, and I keep the casts. They still need checking member by member, because a silent mismatch would produce a wrong `tpAmb` or `finNFe` in the XML. The `using Dominio.DTO.Exceptions` directive in this file is probably unused or gone, so I drop it. I drop `Dominio.Entities` from the payment view model for the same reason.

Other code must change too. In the view models, the old `ModalidadePagamento.Cartao` checks become `CartaoDeCredito`. This means the card-modality gate, the `AddCartao` branch, the skip of `GerarParcelas` for card items, and the details switch all follow the renamed member. Debit cards remain a `CartaoDeCredito` modality distinguished only by `NaturezaCartao.Debito`, so the debit lookup looks odd but is correct. The emission code's `NFCe` comparisons for `idDest` and `tpImp` need the same rename. The project has further references that still need a look before it builds.

A test should pin down the payment mapping. `fpCartaoCredito` and `fpCartaoDebito` must resolve to the card type with the matching nature, and `fpPagamentoInstantaneoPIXEstatico` must resolve to Pix. A card payment on a document the company did not issue must become `DuplicataMercantil`, or be skipped when no such type exists. A round trip should also confirm the enum values: import an XML with a given CRT and check `RegimeTributarioEmitente`, then emit and check `tpAmb`, `finNFe`, `tpEmis` and an NFC-e's `tpImp` and `idDest`.